Raising one of the remote library's events fails as soon as more than one handler is subscribed, so no subscriber hears about it. Every subscribed handler should run, each still off the UI thread, and each should still be able to wait on queued UI work without deadlocking.

Right now the dispatch code calls BeginInvoke on the whole callback delegate, then pumps m_UIQueue.ExecuteUIWorkItem every 10 ms until the wait handle signals, and finally calls EndInvoke to rethrow any handler exception. BeginInvoke only works on a delegate with a single target. Once a second handler subscribes, the call throws before any handler runs, and the catch block takes that error instead. A single subscriber works, which is probably why this went unnoticed.

I will loop over callback.GetInvocationList() and give each handler its own BeginInvoke, pump loop and EndInvoke. That keeps the thread-pool-plus-UI-pumping design for every handler. Invoking the multicast delegate synchronously on this thread is not an option, because a handler that waits on UI work would deadlock. Handlers run one after another, in invocation-list order. Because the try/catch stays around the whole loop, an exception from one handler stops the rest from running. I am keeping that behaviour for now, but it is worth noting. A test should subscribe two handlers and confirm both run in order. It should also cover a handler that blocks on queued UI work, and confirm that a throwing handler's exception still reaches the catch.